The matrix recalculation that runs after lines are assembled is hard to read. The list of moved chips it returns has a vague name, and the loop declares a cell variable it never uses. Tidy this up so the code says what it does, without changing which chips are reported as moved.

RecalculateMatrix clears a field named just `list`, walks each column from the second-lowest row upward, and for each row r checks whether the cell below (r + 1) is Empty. If it is, it collects every non-empty cell at k ≤ r in that column that is not already collected. Then it returns the field. The name `list` says nothing about what the contents are, though the doc comment calls them moved chips. Inside the row loop, `Cell current = matrix [c, r]` is assigned and never read. I'll rename the field to `movedCells`, update the Clear, Contains, Add and return to match, and drop the dead local. The field stays private, so the rename probably doesn't reach callers, but I still need to check for any other use of it in the class.

I'm deliberately not changing the algorithm, the loop bounds or the Contains-based deduplication. This is meant to be a pure readability pass, in line with the similar cleanup of names and redundant locals going on in the GUI files. A test should pin down that for a fixed matrix with empty gaps, the returned cells and their order are identical before and after. It should include a column with no empties, which must add nothing.